A magic hat currently counts for the hat goal only once: the first blast that reaches it removes it from the board. The hat should instead count once for every blast that hits it and stay in its cell, falling with the board like any other block, so that a level's hat goal can be worked down by repeated blasts on the same hat.

Today `RemoveBlock` has no special case for `MagicHatBlock`. A hat gets through the cinnamon and layer checks and leaves its cell like any ordinary block. In the drill matcher, collect events fire only when `removed` is true, so the hat counts once and is then gone. Both halves need to change. `RemoveBlock` should return false for a hat, right after the brick and lego layer step and before the gift handling, so the hat never leaves. Because the drill handler gates its collect on `removed`, it also needs to fire the hat goal when the block is a `MagicHatBlock`, even though nothing left the cell. I'm keeping the counting in the handler rather than in `RemoveBlock`, because `RemoveBlock` raises no hat collect events itself and the handlers already own that. Since the hat doesn't leave, it probably won't take a waffle layer from under it. The other handlers that collect only on removal still need a look, so that each blast reason counts the hat the same way. Both doc comments need updating.

For the test I need a tile letter for the hat, so I'm mapping 'H' to 102 in the tile table. The test sets the hat goal to 3 and holds a reference to the hat block. It fires one blast and asserts that the same instance is still in its cell. It then fires a second blast and asserts that the same hat is now lower, at (3,0), so it moved with gravity rather than being recreated. Finally it asserts that the goal dropped to 1, which means each blast counted exactly once.